When a message with a details button opens, pressing Enter does not reliably choose the default answer. It may act on whichever control got focus first, such as the details button. Enter should press the default button, so GENKA079 shown with details returns its OK result.

The message form sets AcceptButton to the last control in the button panel, sets KeyPreview, and hooks KeyDown and FormClosing. It never chooses which control starts with focus. In WinForms a focused button consumes Return and clicks itself, so AcceptButton only fires when no button has focus. With a details button present, first focus probably lands on buttonDetail or another button, and Enter presses that instead of the default. I could intercept Return in FormMessage_KeyDown, but that would fight the normal button handling. Simply setting ActiveControl to the AcceptButton right after it is assigned keeps the standard behaviour and also makes the focus visible to the user.

The test opens GENKA079 with details through MessageShow. On a timer tick it finds the form by its buttonDetail control and feeds a WM_KEYDOWN for Return to the ActiveControl through PreProcessMessage, the way the message loop would. If the form is still open on the next tick, the test closes it, so a failing run ends instead of hanging. The test then asserts that the return value is "GENKA079OK".